The TRACES form's control and handler names are misleading. The main tab control is called cmdBack16, as if it were a button. The real back button is button2. There are also names like dataGridView1, webBrowser2, blnStrart and IsElementExsist. The names should say what each thing is, so the form can be maintained without confusion.

Right now the main TabControl is named cmdBack16, and its click handler is cmdBack16_Click. That handler checks whether the selected tab is "tblPANVerify". If so, it navigates webBrowser1 to the panverify page, but only when blnStrart is false or the URL doesn't contain that path. It then sets blnStrart to true, and the logout path resets it to false. So blnStrart really means the PAN page has been loaded, and I'm renaming it blnPanPageLoaded. The tab control becomes tabMain and the handler tabMain_Click. That frees the cmdBack16 name for the actual back button, which is currently button2. Behaviour should not change at all.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer initialisation and event wiring, the procTabLock calls, and the other handlers (wb_Click becomes btnLogin_Click, button1_Click becomes btnRefresh_Click, and the dataGridView1_* handlers become dgvDownload_*). The designer wiring for the reused cmdBack16 name still needs a look, so the old tab-control events aren't hooked to the button. A build plus a manual check should confirm that PAN verify loads once and reloads after logout.